Each spell's network effect code is currently a bare number, such as 22604, 22605 or 22606 for Edward's Alchemy Wall, Repair and Philosopher's Stone. The same number is written twice, once where the spell sends the effect and once where its Show handler checks for it. Other spells such as Kirishima, Mereoleona, Ace, Inosuke and Tengen repeat the same pattern. If the two copies drift apart, or two spells end up with the same number, the effect either stops playing or plays for the wrong spell, and nothing reports it. I want every code named once, in one place, so that collisions can be seen and changes stay consistent.

In the Edward spells, each Cast makes a Send call that carries a literal code: 22604 for the wall, 22605 for repair and 22606 for the stone. Each Show override starts by comparing the incoming code against the same literal and returns false on a mismatch, which leaves the code to other handlers. The link between sender and receiver is therefore two matching integers in different methods, and nothing enforces that they match. Other spell files follow the same pattern, such as 21301 to 21303 for Kirishima, 17803 and 17804 for Mereoleona, 20504 for Ace, 19003 for Inosuke, and 19502 and 19506 for Tengen. Checking that no two spells share a code currently means searching the whole project for numbers.

I plan to give each code a named constant on the Fx class and use that name at both the Send and the Show check. Fx is already the shared helper every spell reaches for, through Fx.PlaySound and similar calls, so a name like Fx.EdwardWallCode is found where people already look. It also puts all the values side by side, which makes a duplicate easy to spot. I considered keeping the constants on each spell class instead, but that would scatter them again and do nothing for cross-spell collisions. An enum would need a cast at every Send and every comparison, because the handlers take an int. Plain int constants keep those signatures as they are.

The constant values have to stay exactly the numbers in use now, because clients running the old build may still send or receive them over the network. Tengen is the case to watch: one Show override handles two codes, the blast pop and the string spin, so both comparisons need their own names. Comments that mention the raw numbers, like the Tengen summary and the "ToF 20504" note on Ace, will be out of date. I'll either update them or accept that the numbers now also appear in the Fx definitions. Every spell that uses a literal code needs the same treatment, including files beyond the ones I've listed.

A test should confirm that every named code keeps its previous value and that all the values are distinct. Reflecting over Fx for fields whose names end in Code and checking them for uniqueness would catch a future collision automatically.